The screen dump that describes what is currently visible in the game does not report the calendar of daily rewards. When that calendar is open, a reader of the dump cannot tell which days exist, which have already been claimed, and which one is today, so scripted or remote play has to guess. Every day slot should be listed with its day number, counting from 1, and marked when it is taken or current. Separately, a window with no text inside prints as a bare "window Name:" with a dangling colon and trailing space. That output should be tidied.

Right now the dump prints the Menu window, every InformationPanel that is not IsHided, the Dock pages, and the BossReward panel. Each of them is printed with the same pattern: a "window X: " prefix followed by Texts of the root component. Only the "shown" loop for Beauty, Egg and HandTutor trims trailing spaces and colons, so an empty panel in the other cases leaves a stray ": " at the end of the line. The daily reward days are never emitted at all. Their state does not live in text. It probably lives in which child objects are active, so Texts alone would not reveal it.

I am lifting that trimmed concatenation into a small Shown helper that takes a label and a root component, and using it for every window line as well as the shown line. That way empty panels print cleanly and the formatting stays consistent. For the days, I loop over every Day and print "day N" using DayNum + 1, because DayNum appears to be zero-based. I read child 0 as the taken marker and child 1 as the today marker, and append " taken" or " today" when each is active. I indent these lines under the window lines, since they belong to the rewards panel. I am not checking visibility for the days. FindObjectsOfType returns only active objects, so days under an inactive panel should drop out. Whether they are actually hidden that way still needs a look.

Edge cases: GetChild(0) and GetChild(1) will throw if a Day prefab has fewer than two children, so the prefab layout needs confirming. FindObjectsOfType also gives no ordering guarantee, so the days may print out of sequence. A test should check three things. A panel with no text prints as "window Name" with no colon. An open calendar lists each day one-based with the correct taken and today flags. Lines for other windows keep their current form.